When a playback display change reports no supported stereo 3D mode (top-bottom, side-by-side or S3D), the hotkey menu only reloads the welcome text instead of returning to the welcome page. Failures during display-change handling are also silently swallowed. The menu should go back to the welcome state, and such errors should be reported.

In the playback page setup, when none of bIsTopBottomSupported, bIsSidebySideSupported or bIsS3DSupported is true, the code calls LoadWelcomePageStrings() and then keeps going. It still wires MouseEnter handlers onto the toggle buttons and finishes configuring a playback page that has no usable options. Swapping the strings leaves the wizard on the wrong branch. I'll call Reset(WizardBranch.welcome) so the wizard state actually moves to the welcome page, and return right away so the rest of the setup doesn't run for a page that is no longer shown. I should check that Reset(welcome) loads the welcome strings itself. If it does, dropping the LoadWelcomePageStrings call loses nothing.

In the display-change handler, the catch block resets IsDCInProcess and drops the exception, so failures disappear. I'll keep the flag reset and also pass the exception to Errors.ErrorMessageBox with its ToString text. A test should pin down that an all-unsupported playback lands on the welcome branch, and that no playback button handlers get attached in that case.